The tournament code has naming and style clutter that makes it harder to read. A local variable is named ITournament, like an interface type, and the payout copy loops through a pointless temporary. The goal is clearer, idiomatic code with behavior left exactly as it is.

In the property that looks up the tournament tag name, the local holding the matched entry from PokerManager.SelectedPlayerTourneys is called ITournament. That reads like an interface type name, and a reader can easily mistake member access on it for a static or type reference. I'll rename it to tourney, which matches the naming the related tournament-matching code already uses. In the copy-from-source method, the loop over src.Payouts assigns each element to a throwaway double p before adding it. The element is already a double, so I'll add pay directly.

Neither edit changes behavior. The null checks on the tourney and on TournamentTag stay the same, and so do the empty-string fallbacks and the clear-then-add order for Payouts. The same cleanup is going into sibling files, so this file should follow the same style. Existing tests for copying payouts and resolving the tag name should keep passing. A useful check is that the copy keeps the payouts in the same order and count, and that the property still returns an empty string when there is no tourney or no tag.